The silhouette editor's interaction code no longer agrees with the rest of the project, so it does not build. Different files refer to the spline's per-handle and per-segment smoothing kinds under different names, and the part-level smoothing setting is referred to through an outdated type. The tool code also uses an outdated silhouette type and passes the closest-handle result of the spline distance query in the wrong way. I want every tool to use the same smoothing vocabulary, with current behaviour unchanged: toggling, Ctrl-drawing and dragging handles must act exactly as before.

Right now this tool handles selection, dragging, handle insertion, smooth/sharp toggling and silhouette drawing. It spells the spline smoothing kinds as Spline.SmoothingType.PIXELATED and SMOOTH. The other tools spell the same two states as Linear, Angle, PLAIN and ROUNDED. So each file expects a different member set on one enum, and at most one of them can compile. The part-level check is also off. Here it is SilhouetteInstance.SmoothingType.PIXELATED, while the part code compares against a PartSmoothingType value. Nothing is wrong with the behaviour itself; the problem is names drifting out of sync.

I'm settling on two spline states, Sharp and Smooth, everywhere. Every place in this file assigns or compares exactly one of two values and flips between them. The handle-click branch turns Smooth into Sharp and otherwise makes the handle Smooth. The edge-click branch does the same for segmentToNextHandleSmoothingType. Handle insertion defaults to sharp, and drawing defaults to sharp and switches to smooth when Control is held. So the mapping is mechanical: PIXELATED becomes Sharp and SMOOTH becomes Smooth. I could keep the old names as aliases inside the enum so fewer files need edits. I'd rather not, because aliases keep the spelling split alive, and the editor panel's marker drawing and the other tools would go on reading the enum differently. One canonical pair is easier to follow.

For the part-level setting, the part code now compares against PartSmoothingType.noSmoothing to decide between sharp and smooth facets. This file should test that same value. Both existing conditions keep their meaning. In the deferred rebuild, every selected part that is not noSmoothing gets ConstructPart. After a drag, noSmoothing parts are rebuilt at once, and any other part sets needToRebuildSmoothSelectedParts so the costlier rebuild waits. I must not flip either comparison while renaming, or smooth parts would start rebuilding on every mouse move.

Two more fixes belong in the same pass. First, the closest-handle call on the spline passes prevHandle by ref. The spline's Distance method probably declares that parameter as out now, since another tool calls it the same way. I'll switch to out here. The null initialiser then does nothing but is harmless. I still need to confirm that Distance always assigns the handle, including when the spline has only a few handles, because InsertHandle relies on it. Second, the click-to-select branch declares clickedSil as Silhouette. The collections it searches hold SilhouetteInstance, going by how localSilhouettes is used elsewhere in the file. So the local should take that type, or the later assignment will not compile.

Other things need a look outside this file. Every remaining use of the old member names in the project has to go, including serialized project files if the enum is written by name. If XmlSerializer stores these values as strings, older saved documents containing PIXELATED or SMOOTH would fail to load. That probably needs a check, or a note saying old files are not supported. The comment in the editor panel that still mentions PLAIN and ROUNDED should be updated to match.

A test should pin down the behaviour, not the names. Clicking near a sharp handle makes it smooth. If both neighbouring segments were sharp, it also smooths them, and a second click returns just the handle to sharp. The same holds for edges and their end handles. A handle inserted on an edge comes out sharp on both the handle and its outgoing segment. Ctrl-drawing produces smooth handles. Dragging a handle on a noSmoothing part rebuilds it immediately, while a smooth part is only flagged for the deferred rebuild.